When a collapsed INI section in the XMPGrid is expanded, its key rows come out in the wrong place or broken. Each key should appear exactly once, in order, right under the section's header row, so that expanded sections read and edit correctly.

The loading loop starts w_Position just below h_Section.Header.Index and, for each key, calls AddItem with the loop counter i as the position argument, then calls Rows.Insert(w_Position, w_Row) on the row it gets back. The comment I'm about to add notes that AddItem already inserts the row at the position it is given. So every key is first placed at index i, near the top of the grid and not under its section, and then passed to Rows.Insert a second time. Depending on how the grid treats a row that is already placed, that puts it in the wrong spot, doubles it, or throws.

The fix is to pass w_Position to AddItem and drop the separate Rows.Insert, leaving AddItem as the single place that inserts rows. Keeping the outer insert and stopping AddItem from inserting would also work, but AddItem probably has other callers that expect it to insert. The Nothing check stays, and w_Position still only advances for rows that were really added, so a skipped key leaves no gap. A test should expand a section with several keys, including one that AddItem rejects, and check that the rows appear once, contiguous and in key order directly after the header, with other sections unchanged.